Several test classes each repeat the same setup to bring the game up against a server and reach the signed-in menu: setting the server URL, creating the host, marking the tutorial skipped, starting it and waiting until Match asks for a click. One class also keeps its own copy of the closed-port helper. Each test should use one shared way of doing this, so that a change to startup only has to be made in one place.

Today BotMatch in TestSupport sets GAME_SERVER_URL, calls NewHost, stores IsTutorialSkip as "True" in PlayerPrefs, starts the host and waits for TextPleaseClick. OnlineMatchTests, BotMatchTests (the sign-in test and BackKeyWhileConnectingReloadsTheMenu) and StartJobsTests do the same thing inline. StartJobsTests also keeps a private Start with an optional tutorialSkipped flag and a private ClosedPort that copies the one in TestSupport. I'll split this into two levels in TestSupport. Start(url, out log, tutorialSkipped = true) sets the URL, builds the host, sets the tutorial flag only when asked and starts the host. SignedInMenu(url, out log) calls Start and asserts that TextPleaseClick appears. BotMatch keeps setting PLAY_GAMES_PORT and then uses SignedInMenu with serverUrl or a closed port. A single helper would not be enough, because StartJobsTests needs the first-run case with the tutorial not skipped and scenes that never reach the menu prompt.

The callers set PLAYER_ID and PLAY_GAMES_PORT themselves before calling. That order must stay, because Start sets only GAME_SERVER_URL. The sign-in test waited for the fuller text "TextPleaseClick: Please click". It should keep that as a separate Assert.Contains after the shared wait, so the check is not weakened. After the change, StartJobsTests may no longer need its TcpListener and IPAddress usings; that still needs a look. The existing tests stay as they are and already cover the behaviour, so no new test is needed.